The information panel reads the guest flag from PlayerPrefs using a hard-coded key string in two places. Other parts of the game should share one definition of this key, so a typo or a later rename cannot leave the panel reading a different preference and showing the wrong guest state.

In Start and in the method that fills the account and password labels, the panel calls PlayerPrefs.GetInt with the literal "key_isGuest_Server" and a default of 0, and treats 1 as guest. The result drives setGuest, and it decides whether the password field's UIInput gets adjusted. Because the key is a bare string, nothing ties it to whatever code writes the flag, so a mismatch would fail silently and every user would look like a non-guest.

I'll point both reads at ScriptVariable.key_isGuest_Server, which is probably where the other shared keys live. I still need to confirm that constant exists and holds exactly the same text, or saved flags from existing installs would stop being found. The default of 0 and the check against 1 stay as they are. The writer of this flag should also use the constant. A test should save the flag through the shared key and check that the panel reports guest.